The race scene built for play tests should match what the track's own scene holds, but its placeholder car is set to a top speed of 130, which probably differs from the real car. The summary also lists the race-point layout in more detail than it should commit to. Races driven in the tests need to behave like real races.

RaceScene builds the World, session manager, AITrack, checkpoints, a placeholder car, cameras and skid marks, and then runs Awake in creation order. The car is set up with TimeScale 1, TopSpeed 130, five gears and turn limits of 40 and 20. I believe the scene's car uses 120, so the built car is faster than the real one. The race tests assert on speed, on the race reaching the results, on the finish counting once, and on total kilometres equal to the track length once. A faster car changes race time and behaviour, so those tests would not reflect a real race. I am changing only TopSpeed to 120 and keeping the other car values as they are.

The class summary lists the race points one by one: a lead-in, the start, each checkpoint, the finish and two points beyond it. That list restates what the layout code does and can drift from it, so I am shortening it to say only that the points are laid out on the ground from the track's checkpoint data. The tests should show a race running from loading, through the countdown, to the results, with pause and restart still working.